GPAlterTableAlterPartition, like several other GP and Sybase AST nodes, can only be built through its protected filler constructor or the location-first constructor. Internal code needs a plain way to create one, with or without location info, that still checks the required members.

Today GPAlterTableAlterPartition has a protected constructor that takes an int __filler, skips MemberValidation and sets no location. The other path is a constructor that takes a ref LocationInfo first. Nothing internal takes the natural argument order (alterPartition, action) and also validates. I want two internal overloads. One takes (alterPartition, action) and forwards to the filler constructor with 0. The other takes the same arguments plus a trailing ref LocationInfo and forwards to the location-first constructor. Both route one argument through MemberValidation(action) ? alterPartition : default, so validation of the required action runs before the base constructor runs. alterPartition is an Option, so it gets no validation.

The same pair goes on the sibling nodes, such as the GP partition elements and the Sybase message-log and empty-statement classes, so every node has one consistent creation shape. Both new overloads need [ExcludeFromCodeCoverage], like their neighbours. A test should check two things: a null action is rejected by whatever MemberValidation does on failure, and the location overload records the given location.